Building a patient's visit history breaks, or shows wrong data, for records that have a diagnosis. The diagnosis display name is written onto the previous group node, or onto an unset one, before the right node is fetched. Re-examinations are grouped under their parent record instead of under themselves. A diagnosis group that has no child nodes yet crashes the lookup. The history should put each record and each re-examination under its own entry with the correct diagnosis name. It should also cope with empty groups without failing.

In the loop that processes each record's diagnosis, the code assigns parent.FullName before it calls GetEventMKB to get the node for this mkbname. So the display text from truemkbString lands on whatever parent held earlier, which may be a node from an earlier record or may be null, and the node really returned for this diagnosis never gets its name. The fix is to reorder: fetch the node first, then set FullName on it. Inside the non-emergency branch, the loop over MedicalExaminationRes passes record to GetEventMKB on every pass, while GetDiagnosticsResults in the same pass already gets mer. Each re-examination should have its own event node, so mer belongs in both calls.

Lower down, the lookup takes index = mkb.Nodes.Count - 1 and reads mkb.Nodes[index] without checking it. When the diagnosis group is new and empty, index is -1 and the indexer throws. I could return early there, but the code after it walks parent.Nodes backwards from maxIndex. Making parent null and maxIndex -1 leaves that walk with nothing to do, so the existing fallback handling runs. The variable lastEmergencyCall stays null, just as it would for a group with no matches. I still need to read the rest of that method to confirm every later use of parent allows null.

Tests should cover three things. First, FullName lands on the node returned for the current diagnosis and does not touch the one from the previous record. Second, a non-emergency record with two re-examinations gets an event node built from each re-examination, not from the record. Third, a diagnosis group with no child nodes does not throw.